The owner view/edit form no longer compiles. Its static logger is declared twice across the form's partial class files, and its calls to open a property e-mail no longer match that method's signature. The form needs to build and behave as before.

This part of FormOwnerViewEdit declares a static log4net Log, and another part of the same partial class probably declares one too. Sibling forms have the same clash, sometimes with an initialized GetLogger field elsewhere. I'll guard this copy with #if DUPLICATE. That leaves one definition and keeps the line visible rather than deleting it or renaming one field. I still need to check that the remaining declaration is actually initialized. Otherwise Log calls here would hit a null logger.

FormDocumentEmail.ShowPropertyEmail now appears to require two more arguments. In the event-link handling I'll pass null for both, on the branch that opens an e-mail for AE, PLet or CLet references and on the other call site. I'm assuming null keeps the old behaviour, but that needs a look. A test should show that the project builds and that those references still open the e-mail view, with the progress indicator shown and hidden around it.